AlarmSystemInputState cannot really describe an alarm input's state. At the moment it is a class made of static properties, some typed as object, bool or Input. Nothing can hold a particular input's state, and states cannot be combined or tested. An input can be in several states at once, such as violation plus alarm memory plus tamper, and the value is stored as a 16-bit number. We need one type that holds those combined states and keeps the alternate names the screens use for some of them.

Right now AlarmSystemInputState is a class with nothing but static auto-properties: Alarm, Tamper, Violation and others typed as the class itself, Disabled and AutomaticControlDisabled as bool, AlarmInput as Input, and Activity, Cutoff, I, Warning and others as object. Callers can compare against these properties, but nothing can represent one input's combined state, and the values are never set. Since the state is a 16-bit bit mask, a [Flags] enum backed by short fits. I give each distinct state its own power of two, Violation = 1 up to Warning = 16384, which is fifteen bits and stays inside a positive short. The screen names become aliases of existing members instead of new bits: AlarmInput = Alarm, Activity and I = Violation, Cutoff = Disabled. I could have kept the class and made its properties non-static instances, but the callers that use these values like constants and compare them suggest an enum, and an enum gives bitwise combination and HasFlag.

Because the aliases share values, Enum.GetName and ToString may return either name for that value, so any display code should probably not depend on which one comes back. Call sites that used the old object or bool members, such as a bool check on Disabled, need a look: they now have to test the flag on a value. Tests should pin each member's numeric value to its bit, check that each alias equals its base member, and check that a combined value round-trips through short.